The level play tests currently patch the scene by hand before they can play. They set the hero's upper move limit, write the ids onto the HUD item buttons, and fire the ready-go countdown's end themselves. So they pass on a scene the game never builds, and miss start-of-level behaviour such as the items the DOWN level's start spends. The level scene should come up complete: move limits, item buttons with their ids, and the countdown that starts the round on its own. The tests should then drive levels only the way a player would.

Today several tests wire things into the scene themselves. The up-arrow test fetches PlayerEventRecieve and moves LimitUp to (0, 3). J45 finds each item part, sets UseItem.id, runs a frame and only then sends OnClick. The shared Go helper calls ui.startgame and then reaches into "readygo(Clone)" to call Readygo.Go by hand. All of this covers for a level scene setup that did not supply move limits, item ids or a real countdown. The setup code now provides the move limits, the three item buttons' ids and the ready-go prefab. It also picks the map type from the scene name instead of the menu's choice, and it hides the tutorials. So the tests can drop their patches.

Go becomes a wait. The hero's start shows the countdown, and its tween end starts the round, so Go asserts that gameproduce reaches GAMING within 300 frames. It no longer forces anything. J45 then exposes real start behaviour. On the DOWN level the start spends one of item 2 and one of item 3 (J40), so the test must put two of each into the bag before Enter. Adding one of each after Enter is not enough. The item clicks can then use GameObject.Find on "item2" and "item3" directly. The test still expects the blue item to fire, SpeedDown to be set, and ITEMKILL progress of 3.

In the money-0 test, calling Go would force or await a start that the test is not about. The test only checks that normal-mode update stays off and nothing spawns over 60*3 frames. With Go now asserting GAMING, I drop the call; I still need to check whether such a level ever reaches GAMING. The tests should pin down that the hero moves up inside the scene's own limits and that the item buttons respond by name with no id patched in.